The adventure test only proves that finishing an adventure at once costs "some" gems and that the first gold bar step can be taken. Two things go unchecked. The gems paid are never compared with the price the menu quotes. The later gold bar steps, unlocked by the travel time the adventures add up, are never claimed. The end of the bar is never tested either, where the player opens the steps' list, refreshes it and starts over. The test should pin down the exact gem charge, each step taken in turn up to the last, and the reset.

Today, for each adventure kind, the test sends characters out, reads the account's gems, presses the kind's DirectButton and confirms. It then only asserts `player.Seed < gems`. That check would also pass if the server charged a different amount from the one the menu showed, so it does not show that FastComplete honours the quoted cost. After the loop the test checks that TotalTravelTime is 60 + 120 + 180 and stops there, even though that travel time is what feeds the GoldBarBonus steps.

For the gem cost, I read the quote from the button's own Price label, the UILabel under `kind + "DirectButton/Price"`, before pressing it. I then assert `gems - quoted == player.Seed` exactly. I take the number from what the player sees rather than recomputing it from the time left. That way the test compares the menu's count with the server's charge, and a rounding mismatch in either one shows up.

For the gold bar, I take the number of steps from `TableMGR.GoldBarBonusInfoData` rather than hard-coding it, so a table change doesn't break the test silently. Starting from step 2, because the first step is already taken earlier in this test, each press of GoldBarButton should show the reward. The account's GoldbarStep should equal the step number, and closing the reward must finish before the next press. I wait on the trigger disappearing plus Idle, because pressing again while the reward is still closing would be flaky. Once the last step is taken, the same button should open the steps' list instead. Refreshing it via `OnClickFreash` and confirming with OkButton should bring GoldbarStep and TotalTravelTime both back to 0. I poll for that with Until, since the reset comes back from the server asynchronously.

The list screen is built by the scene helper GoldBarList. Its ShopListRow call currently asks for 5 rows, so it needs 6, matching the step count the list must display. Otherwise the last step has no row and `GoldBarRow(Clone)` may not be complete. The test name also changes to say that the steps are taken to the last and then reset. It still covers the refusal of a start with nothing chosen.